The updater's file download can crash or leave things open. If the server sends no content length, setting the progress bar maximum fails at once. If the download runs past the reported length, setting the progress value fails. After a download or an error, the response and the output file stay open, so the file may be locked. Downloads should finish cleanly and always release these.

Today DownLoadFile casts myrp.ContentLength straight into Prog.Maximum. When the server omits a length, ContentLength is -1, and a negative maximum makes the ProgressBar throw before any bytes are read. In the read loop, Prog.Value is set to the running total, which throws as soon as the total passes Maximum. That happens whenever the real body is longer than the reported length, and always when Maximum had to be zero. Separately, the response and the FileStream are locals inside the try block and are never closed. A failure partway through leaves the output file open, and probably locked, until the garbage collector finalizes it.

I hoist myrp and so out of the try, starting as null, and close both in a finally. I keep that over using blocks because the existing catch-and-rethrow already shapes the method, and the finally leaves it alone. I clamp Maximum to at least zero and cap Value at Maximum, so unknown or wrong lengths only stall the bar instead of aborting the download. A very large length overflowing the int cast is still possible but left as is. The response stream st is not closed on its own, but closing the response should release it. A test should download from a server that omits Content-Length, check that the file is complete and no exception is thrown, and check that the file can be reopened for writing right after both success and failure.